When a deck card arrives with add values and a level but no server totals, it is rebuilt from the static table row and loses its deck slot, so that slot shows as null in the card list. Rebuilt cards should stay in their slot.

When flag and flag2 both hold, the card is rebuilt as card2 = new Card(staticData). Only card_lv and AddParam are copied over, and CardParam is grown from StParam + AddParam. The comment says card_id and the flags are dropped on purpose. Dropping set_flg is the real problem, though, since it is probably what places a card in the deck. The fallback path through staticData.CreateBestCard has the same gap. Taking StParam from the CSV is still right. Copying the whole packet card would pull server values back in, so I copy set_flg and nothing else in both paths.

I fold the two CreateBestCard calls into one and set set_flg only if the result is non-null, because I have not checked that it always returns a card. The test adds a level 8 card with set_flg 3 and add_atk/add_satk. It checks that the list holds four cards and that "Card [2]" now reads "剣士:lv = 8:計算値" instead of null.